The nearest-target searches in CommanderManager track the closest candidate distance as a nullable float. It starts empty and is only set to float.MaxValue when the first valid candidate is found, so every comparison against it goes through nullable lifting. This is awkward to read and easy to get wrong, and it adds overhead in a hot path. The searches should keep the same target choice with a plain distance tracker.

Both nearest-target methods in CommanderManager declare minDistance as float? set to null. Inside the candidate loops, after skipping null, dead or untargetable entries, they lazily assign float.MaxValue before computing the squared distance and comparing with minDistance > distance. The lazy step means minDistance is never null by the time it is compared, so the nullable buys nothing. The C# lifted comparison against null would be false anyway, which is why the guard is needed at all. Starting minDistance at float.MaxValue is equivalent for every candidate that reaches the comparison. It also lets me drop the per-iteration null check. It turns the lifted > into an ordinary float comparison.

One edge I checked is the case with no valid candidates: before, minDistance stays null; after, it stays float.MaxValue. In both cases no selection happens. I still need to confirm that nothing after the loop reads minDistance expecting null. The same pattern exists in UnitMode_TargetSearch.Find_NearTarget, which also compares num.HasValue/GetValueOrDefault, so I'll simplify it identically. A test should check that the nearest eligible target is still chosen, including the fallback branches, and that an empty or all-ineligible set still returns no target.